The restart test for settings proves nothing today. It taps the BGM slider and then expects a volume of 0.5, but 0.5 is already the default. A broken save or load would still pass. The test should move the slider to a clearly different value, save, restart the app, and confirm that exact value comes back. Only then does the check actually catch persistence bugs.

Right now theSettingsAreKeptAcrossARestart opens the option dialog, taps _bgmSlider, fires onChangeBGMVolume, decides, confirms, and asserts volumeBGM is 0.5 both before and after GameServer.stop, StandIn.reset and Play.start. A tap lands where the slider is pressed, which is apparently its middle. So the value never moves off the default of 0.5. If the config were never written to the device, or never read back, SoundManager would still report 0.5 after the restart and the test would pass. The comment even describes the volume as set where the slider is pressed, which hides that nothing changes.

I want the test to drag the slider handle leftward by a fixed offset, -40 horizontally and 0 vertically, using a drag step driven from the test. I'll assert that the drag actually happened, so a missing target fails loudly rather than silently leaving 0.5. After that come the same onChangeBGMVolume, decide and confirm taps, and the value should land at 0.1. Since the slider maps pixels to a float, I'll compare with a precision of 3 decimal places rather than exact equality, both before and after the restart. The drag support itself probably needs adding or checking in the test harness alongside this. The comment should be updated to say the volume is dragged down from the default.